The item-use target dialog hard-codes the party sizes as bare numbers: 7 for the field party and the use-effect flags, 4 for the battle party. If the deck sizes ever change, this code silently goes out of sync with the deck definition. The dialog's member limits should follow the deck's own party sizes so the two cannot drift apart.

Right now `setActiveSamurai` picks a loop count of 7 when `m_Calc.Situation` is Field and 4 otherwise. It then walks all 7 member slots from `m_Dialog.getMember(i)`, and the slots at or past the limit get switched off. `m_isShow_UseEffect` is also sized as a literal 7. These numbers are really the deck's full roster size and its regular battle size. `cDeck` already exposes them as `SamuraiMax` and `RegularMax`, so I'll reference those instead. Another file in this pass makes the same move, replacing literals with its own constants.

Behavior should stay the same, provided `cDeck.SamuraiMax` is 7 and `RegularMax` is 4. That still needs confirming before I rely on it. The outer loop must keep using `SamuraiMax`, not the situation limit, so that in battle the members past `RegularMax` are still visited and turned off rather than left in an earlier field state. I also need to check that the dialog really provides `SamuraiMax` member entries, or `getMember` could go out of range.

A test should open the dialog in the field and then in battle. It should check that only the first `RegularMax` members are active in battle and that the rest end up inactive.